Downloading the GoalQuest report always shows "Something went wrong with download..Please try later", even after the user grants storage permission, and no file is saved. The report should be saved as a CSV file, and the user should be told the download finished.

Right now, when the permission check returns PermissionStatus.Granted, the view model only shows the failure toast through IToast. Nothing is ever written, even though the response has already come back. So this branch looks like a placeholder that was never finished, and every user who grants permission is told the download failed. The fix belongs in this granted branch: I encode response.Content as UTF-8 bytes and pass them to ISave with a name built from "GoalQuest-", the guid and ".csv". Then I show a "File(s) downloaded!" toast. I am reusing the existing ISave dependency service rather than writing files from the view model, because the view model should not deal with platform storage paths.

The else branch for a denied permission stays as it is. I should probably check that each platform has an ISave implementation registered, because otherwise DependencyService.Get returns null here. A test should pin down that granting permission saves a GoalQuest CSV named with the guid and shows the success toast instead of the error.